On a fresh app start, pressing Play on the home screen does not reliably keep the player's saved hero, even when the saved score unlocks it. Players should land in the shooter scene with the hero they last picked, so their choice carries across sessions.

In DataCore the static fields hold each hero's unlock state as a MinMaxInt. diamondHeadUnlocked is created as (0,1,0), which probably means the first hero reads as locked until something sets it. On a new app start only the static initializer has run. The flow from the home Play button then probably sees no unlocked starting hero and falls back or rewrites currentCharacter, instead of trusting the saved totalScore and currentCharacter. I could special-case that flow so it leaves the saved hero alone. But the first hero should simply always be unlocked, so I start diamondHeadUnlocked at 1. That fixes every path that reads the default, not just this one. Whether the carousel and lock logic read that field the same way still needs a look.

The test has to model a real cold start. Earlier tests mutate these statics, so I re-run DataCore's type initializer to restore the defaults, then save totalScore 1600 and currentCharacter 3. 1600 matches fourArmsUnlocked's threshold, so that hero is probably the one at index 3. The test then clicks HomePlayButton, waits, presses X and waits again. It should check two things: the active scene is shooterMain, and currentCharacter is still 3.